The password dialogs keep a reference to their owning settings window under the name `mainform`. That name is misleading, because the object is a `SettingsForm` and not the application's main form. The reference should be named for what it is, so readers of PasswordForm and ChangePassword are not misled about which window the dialogs depend on.

PasswordForm stores the `SettingsForm` passed to its constructor in a field called `mainform`. It copies that form's icon, and on load it places itself 30 pixels right and down from that form's location, unless that form is minimized. ChangePassword does the same. It also reads and writes `mainform.password` when checking the old password and setting the new one. Nothing is broken. The problem is only the name: `mainform` suggests the application's primary window, when the type clearly says it is the settings window. Renaming it to `settingsForm` makes the field match its type.

The fix is a pure rename of the field and the constructor parameter. It keeps the `this.` qualification in the constructor, because the parameter shadows the field. I rename in both dialogs together so they stay consistent. The parameterless constructors leave the field null. That is unchanged, so the Load handlers behave exactly as before. Behaviour should not change at all, so the existing build is the main check. If there is a test, it should confirm that the icon and the offset position still come from the passed-in form.